The upload-history form is hard to read and review because its local variables carry names that say nothing about what they hold. A database manager is called "anchor", a grid row "anchor2", a pass entry "set", an error message "set2", and both the thumbnail path and the cache folder path are just "text". Anyone changing the grid binding, the double-click details dialog or the delete flow has to trace each variable to learn what it is. I want descriptive local names throughout this form, matching the sibling form that shares the same grid logic. Behaviour must stay exactly as it is.

This form has four pieces of logic. BindGrid loads the entries from a DBManager and fills in each PassModel's thumbnail from the user cache path plus Id, a backslash, Name and ".jpg", but only when the image is null and the file exists. It then generates an 80-pixel QR code from the download URL when QRCodeImg is null, and binds the list to dgvFileUpdateLog. The double-click handler hit-tests the grid and, for a RowIndex above -1, opens UploadWithLink with its history button hidden. The delete handler calls DelUploadFileLog, shows any non-empty returned string as an error and returns, and otherwise rebinds, removes the cache folder and confirms. DeleteFolders deletes the Id folder recursively if it exists.

None of that is wrong. The problem is the names. "anchor", "anchor2", "set", "set2" and "text" are reused for unrelated types, so in the delete handler "anchor" is a row while "anchor2" is a DBManager, and in the double-click handler "anchor" is a HitTestInfo. I can't tell why they ended up like this, and it doesn't matter. The comments already describe intent well, but the code under them reads against them. I'll use dbManager, model, thumbnailPath, hitTest, row, error and folderPath, all chosen to match what the comments already say.

I'm keeping this strictly to renames. The sibling form has an almost identical BindGrid and double-click handler, and it's tempting to pull the shared binding into a helper. That would change structure in two places at once and make this harder to review as a no-op. The unused oldModelList local and the misspelled GetModelDownlaodUrl also stay. The first is a separate cleanup, and the second is a call into Utility that I'd have to rename at every call site. The DeleteFolders parameter Id stays too, since renaming it gains nothing here.

The risk with renames is collisions. Before settling on "model", "row", "error" and "dbManager", I need to check that this class has no field or property with those names. A local would shadow it silently and any later "this"-less use would change meaning. "form" is already used as a local in the double-click handler and keeps its meaning. The renamed locals sit in separate methods or separate blocks, so scoping doesn't change. In the delete handler the important subtlety is that DeleteFolders reads Id from the local entry captured before BindGrid replaces curModelList. The rename has to keep that local reference rather than re-reading anything from the grid, and it does.

The sibling form gets the same treatment so the two stay parallel. That covers its BindGrid, its double-click handler (where "anchor3" becomes "form") and its menu handlers that open UploadForm and AboutForm. That way a reader who learns the names in one form can read the other.

A test should pin down that nothing observable moves. The thumbnail path format stays cache path, Id, backslash, Name, ".jpg", and a missing file leaves the image null. QR codes are generated only for entries without one. Double-clicking a header or blank area opens nothing, and double-clicking a data row opens the dialog with the history button hidden. When DelUploadFileLog returns a message, it is shown and neither the grid nor the folder is touched. On success the grid is rebound and the entry's cache folder is gone. Beyond that, a clean build with no new shadowing warnings is the main check for a change like this.